The dashboard tests only ever run against the regular server data (and the survey data), so nothing checks what a disabled candidate sees. A disabled account should get the disabled-account tile by itself, where the offers and the US compliance section would otherwise appear. Add coverage for that journey so a regression in the disabled-account dashboard is caught.

Today `ShowDashboard` on the fixture always calls `UseData("Server")` before setting candidate 42 as logged in and waiting on `ActiveCandidateDashboardService.Instance().LoadDataFromServiceAwaited()`. That means every dashboard test sees the same canned back end, and there is no way to drive the splash-to-dashboard path with a disabled account's responses. I don't want to copy the whole sequence of settings and the awaited load into a second method just to swap the data folder. So I'll give `ShowDashboard` an optional data-set name that defaults to "Server". Existing callers keep their behaviour unchanged, and a test can pass "Disabled" to point at DashboardData/Disabled. The fixture's summary comment should mention that folder too. The canned responses under DashboardData/Disabled still need a look, to confirm they exist and describe a disabled candidate.

The new test shows the dashboard with "Disabled" and checks three things. The screen contains the localized `res_cand_disabledCandCardTitle`, rather than a hard-coded string, so it follows the resource text. The `[JobOfferCountLabel]` marker is absent, and so is `[lblUSComplainceDescription]`. That pins down "alone": the disabled tile replaces the offers area, and the compliance section doesn't leak through next to it. I won't assert on which requests were sent, since a disabled account may or may not still fetch offers, and that isn't the behaviour this test is about.